In MoveBall, the field holding the ball's SpriteRenderer is named like a method call (GetSpriteRenderer). Anyone reading the code could take it for a call rather than a cached component. It should get a plain, conventional field name so the script reads clearly, with no change to behaviour.

MoveBall caches its SpriteRenderer in Start next to the Rigidbody2D and the GameManager lookup. OnTriggerEnter2D then uses that cached field to set sortingOrder to -1 before calling manager.IncreaseScore(). The field is named GetSpriteRenderer. That reads as a getter or as a mix-up with GetComponent, and it doesn't match the style of the neighbouring fields rb and manager. I'm renaming it to spriteRenderer: lower camel case, the type's name, which is the usual Unity convention for a private cached component.

This is purely a rename of a private field, with no serialized attribute on it, so nothing in the Inspector or in scene data refers to it. The declaration, the assignment in Start and the use in OnTriggerEnter2D are the only places it appears, and all three need updating together. Behaviour shouldn't change. A quick play check should confirm that a trigger hit still drops the sorting order and raises the score.